The error-reporting helper is called through `ErrorReporter.gay`, an unclear name that is also inappropriate in a codebase. Every call site should use a clear, descriptive name that says it shows an error to the user. Reviewers and maintainers should be able to read these calls without confusion or offense.

In `DateRangeDialog`, three event handlers, including `OnLookupTableChanged` and `OnSourceTableChanged`, catch any exception and pass `this` and the exception to `ErrorReporter.gay`. The catch-and-report shape is fine. The name is the problem: it tells a reader nothing about what the call does, and it is unacceptable wording. The same helper is called across many forms and controls, sometimes with only a message string, and `gba` and `hob` sit beside it with equally unclear names. I'm renaming the method to `ShowError`, and its siblings to `ShowWarning` and `AdjustColumnWidths`. I'm not adding a wrapper that keeps the old name alive.

Because this is a rename, every caller has to change together, including the `(IWin32Window)null` overload use and the string-only overload. Otherwise the build breaks. Behavior must stay the same. Handlers keep catching and reporting, and `finally` blocks still restore the cursor. The compiler is the real check here. A test can confirm that a handler that throws still reports the error rather than propagating it.